In the chest equipment screen, a loot-box slot in the Empty state gets refreshed from inventory data whenever the slots update, so its state can change behind the player's back. Empty slots should stay as they are through both kinds of refresh. Filled slots should keep updating normally.

Right now both `UpdateSlots` and the method below it loop over `lootBoxSlots`. For every non-null slot they look up `GetLootBoxInInventoryAtSlotId(slotId)` on the `LootBoxesManager` singleton. They then pass the result into `DecideOnSlotState` or `UpdateSlotState`. The only guard is the null check, so a slot whose `state` is `LootBoxSlot.State.Empty` goes through the same state decision as any filled slot, and the inventory lookup can overwrite it. The comment above the null check talks about slots that keep their state and are never refreshed, but today nothing in the loop honours that.

I want the two loops to stay in step. I'll add the same condition to each, skipping a slot when it is null or in `State.Empty`, rather than guarding only one path. The comment mentions OPEN slots, not Empty ones, and I still need to check whether they should be skipped too. A test should start with one Empty slot and one filled slot, run both refresh paths, and confirm the Empty slot's state does not change while the filled slot still updates from the inventory.